When a hero dies the bad-end panel appears, but the battle keeps going: the killing counter can still be followed by a strike, and another round can begin and take input. A lost game should end at once, like a won one.

Right now, when a hero's health runs out during a counter, the coroutine destroys the hero's object and calls ShowEndPanel(false), then carries on. It updates the display and may strike back. The monster-attack path also calls ShowEndPanel(false) and then falls through to RoundSettle. That probably leads to RoundBegin, which turns input back on, so the player can keep making moves behind the end panel. I will stop the coroutine at each loss point with yield break. On the counter path, I first refresh the attacking card with UpdateDisplayData so its shown state is correct. This matches the way a win already leaves input off. I will also update the isFeedingBack comment so it covers losing. Buff's round-end listener should also be removed once the buff has no owner.

The test runs both the Counter and the Monster level with the hero at 1 health. After the loss, a second "card 0", "card 0" must leave the output unchanged. Counting CardAttack sounds pins down that no strike follows the killing blow.